The rule compiler is harder to read than it should be. The helper that records a propagation path from a source field to a rule's target is called `Fixup`, which says nothing about its purpose. The code also carries leftovers: an unused `debug` local, casts that convert values to types they already have, and an enum comparison routed through `int`. Nearby files have the same kind of noise. I want these names and expressions to state their intent, with no change in how rules compile, how paths are resolved or how errors are logged.

Right now the compiler builds propagation paths by passing a lambda to `ResolvePath` and to `compiledRule.ComputePropagationPath`. That lambda calls a private method named `Fixup`. The method builds a key from the path, source and target, and it adds the path when the key is not already in `pathKeys`. Its doc comment already explains this, but every call site just reads as "fix up", so the reader has to jump to the method to learn what happens. It is called from three places: the check digit branch, the field type branch, and the end of rule compilation. All three pass the same arguments, so `AddPropagationPath` is a direct rename. I am not changing how the method treats `pathKeys`. The doc comment already describes that, so this stays a pure rename.

The rest is cleanup where I need to be sure the meaning does not shift. In the state machine, `state` is compared with `RuleState.Begin` after both are cast to `int`. Dropping the casts only compiles if `state` is already a `RuleState`, and in that case the comparison behaves the same. The `bool debug = rule.Debug;` local is never read, so removing it is harmless, assuming reading `Debug` has no side effects. That is probably true for a plain property, but I will glance at it. In the object lookup helper, `srd` and `sod` are upcast to `ParseObject` on return. That is an implicit conversion, so the explicit cast adds nothing.

Two casts need closer checking. The first is `(x9EnumerableObject)context.Target.Parent` passed to `LookupField`. Removing it is only safe if `LookupField` has no overload that the cast was steering toward. It also requires that `Parent` is already statically typed as something `LookupField` accepts, or the code will not compile. The second is in `ResolvePath`, where `((int)src.RecordNumber).ToString("D2")` formats the record number. If `RecordNumber` were an enum, calling `ToString("D2")` on it would not give zero-padded digits, because enums do not accept width specifiers. The cast can only go if `RecordNumber` is already an integer type. The other files treat `RecordNumber` as an int in a `switch` over numeric cases, which supports this, but I will confirm the declaration on `FieldIndex` before I touch it.

I am tidying the neighbouring code in the same spirit. There is a loop variable named `_` that gets indexed. There are locals `rec` and `eps` that are never used. The item parse loop uses `record_num` and `record_ordinal`, and those names are being replaced by `inserted` and `advance`. The new names say what they do: `index` moves by `advance`, while `added` and `end` both move by `inserted`. The parameter name `pos` on `ClearError`, `LogAnalyzeError` and `LogParseError` really holds a field id passed to `GetFieldData`, so `field` is the honest name. `SnapshotDeletedFiles` is called with the root object, not a file, so the call is renamed to `SnapshotDeletedObjects`. The redundant `x9BASE`, `x9Obj` and `x9File` casts on `ird` and `File.Root` can go where the static types already expose those members. Each of these renames has to be applied at its declaration and at every caller. I will search the project so no reference is left pointing at an old name.

I could have gone further, for example reworking how `pathKeys` deduplicates paths. That would change behaviour and does not belong in a readability pass. Keeping this to renames and removing no-ops means any regression shows up as a compile error, not as a silent difference.

For tests, the compiled rule output has to stay the same. The same standard and rule set should produce the same propagation paths and the same trigger registrations as before. A test that resolves a path for record numbers below ten should check that the key still uses two-digit padding, such as "01". The test for field errors should confirm that `ClearError`, `LogAnalyzeError` and `LogParseError` still reach the same `FieldData`.